The cutscene UI gen point structure in the Star Trek Online serialization classes has no data fields of its own. Only the ActionType string wrapper exists, and it refers to a backing value that is never declared. Point data such as timing, length, messages, variables, mission name and values cannot be read or written, and the class probably does not build as it stands. The structure should carry its full set of members so that cutscene data survives a round trip through the data contract serializer.

Right now `CutsceneUIGenPoint` holds only `__wrapper_ActionType`, which serializes as "ActionType" at Order 7 and reads and writes `this.ActionType` through `EnumParser<StaticDefineList.CutsceneUIGenActionType>`. No `ActionType` field is declared next to it, and none of the other point members exist either. Unless another partial part of the class supplies them, which I should check, the class fails to compile, and the point's payload has nowhere to go. The same gap seems to affect several other structures, such as `EncounterActorProperties`, `MissionDef` and `PowerDef`, so I am filling those in the same way.

I am adding public fields in the style the wrapper already assumes. `Time`, `Length` and `FloatValue` are `Single`, `FixedLength` is a `Byte` flag, and `UniqueMessageIndex` is an `Int32`. `Message`, `Variable`, `StringValue`, `MissionName`, `MessageValueVariable` and `TranslatedMessage` are strings, and `MessageValue` is a `DisplayMessage`. Each gets a `DataMember` with an explicit Order from 3 to 15 that fits around the wrapper's Order 7, and `EmitDefaultValue = false`. The numeric fields also get `DefaultValue(0)`. `ActionType` stays a plain enum field with no `DataMember`, so the wrapper remains the only serialized form and the enum is written by name. Putting the attribute on the enum field itself would declare a second "ActionType" member.

Orders 1 and 2 are not declared in this class, and I still need to check whether that matches the structure's layout. A test should round-trip a point with every field set and confirm that the values survive. It should also confirm that ActionType appears as its string name, and that zero or null members are left out of the output. The enum-typed fields in the other structures need the same check, to make sure each one has a matching wrapper.